The Exchange calendar integration no longer builds against the shared calendar domain model. The calendar enums it uses (attendee role and type, participation status, event transparency, schedule type, recurrence type, folder sync status and flags) now have new member names, and the Exchange factories still use the old ones. The Exchange event factory, the recurrence factory and the folder hierarchy synchronizer need to compile again with exactly the same mappings as before. The factories and synchronizers also need to be resolvable from the account scope, so that Exchange accounts sync appointments as they used to.

The Exchange event factory turns an EWS `Appointment` into our calendar event and attendee entities. It maps optional and required attendees and resources to attendee roles and types. It maps `LegacyFreeBusyStatus` to `EventTransparency`, `MeetingResponseType` to `ParticipationStatus`, and `Sensitivity` to `EventScheduleType`. It also derives `EventStatus` from bit 4 of the appointment state. Every one of these mappings uses upper-case member names such as `OPT_PARTICIPANT`, `INDIVIDUAL`, `NEEDS_ACTION`, `OUT_OF_OFFICE` and `CONFIDENTIAL`. The shared enums have since been renamed to PascalCase members, so none of this compiles. The recurrence factory and the folder hierarchy synchronizer break in the same way.

This is a rename, not a change of meaning, so I keep each mapping one-to-one on the new names. `OPT_PARTICIPANT` becomes `OptionalAttendee` and `REQ_PARTICIPANT` becomes `RequiredAttendee`. `CHAIR` becomes `OrganizingAttendee`, and resources keep that role with type `Resource`. Transparency maps to `Opaque`, `Transparent`, `OutOfOffice`, `Tentative`, `WorkingElsewhere` and `None`. Response types map to `Tentative`, `Accepted`, `Declined`, `NeedsAction` and `None`. Sensitivity keeps its quirk: `Personal` still folds into `Private`, `Normal` still maps to `Public`, and anything unknown still maps to `None`. The canceled-bit test is unchanged and picks between `None` and `Cancelled`.

I could add compatibility aliases on the enums instead. I prefer not to, because that keeps two vocabularies alive and the other callers have already moved to the new names. In the recurrence factory the meaning needs more care: `RecurrenceException` becomes `Overridden`, `NoneRecurrence` becomes `Single`, `RecurrenceInstance` becomes `Occurrence`, and `SeriesMaster` becomes `Recurring`. `WeekDay` now wants a `System.DayOfWeek`, so the EWS day value needs an explicit cast. That cast relies on EWS single-day values matching `System.DayOfWeek`, which the existing comment already assumes.

The organizer address changes too. The helper now takes the EWS `EmailAddress` itself, so I pass `appointment.Organizer` rather than its `.Address` string. I still need to check that the helper's handling of a missing or malformed address still ends in the `UriFormatException` catch, or otherwise gives null, as it did before. Importing `OfficeSuite.Calendar.Core.DataServices` probably brings in a second type named `CalendarEvent`. An alias pinned to `OfficeSuite.Calendar.Storage.Entities.CalendarEvent` keeps the factory pointing at the storage entity.

Other places need the same treatment. In the folder hierarchy synchronizer, `FetchPending` becomes `SyncServerToClient`, `CalendarComponents.Event` becomes `VEvent`, and `FolderFlags.LocalFolder` becomes `LocalOnly`. The tuple element names there must match the base `GetRemoteFolders` signature. Aliases for `UserPrivileges` and `ResourceTypes` are needed to settle ambiguous references. Stale usings go away. The account scope also has to register the hierarchy and content synchronizer factories keyed on `ExchangeService`, along with the appointment set downloader and the event and dataset factories, so the handlers can resolve them.

Tests should pin the mapping tables rather than the names. Each `LegacyFreeBusyStatus`, `MeetingResponseType` and `Sensitivity` value should give the expected member, including the fallbacks and `Personal` becoming `Private`. An appointment state with bit 4 set should give `Cancelled`, and without it `None`. Optional attendees, required attendees and resources should get the right role and type. The organizer address should come out as the same URI string as before. Recurrence tests should check that a master, a single event, an occurrence and an exception each get the right recurrence type.